When a Razer service cannot be stopped, for example because access is denied, the close-Razer-app background work halts at that service. The remaining services and the app close never happen, and nothing tells the user. A service that will not stop should be skipped so the rest of the sequence still runs.

StopSvc currently returns early when the service is not installed or not running. Otherwise it calls service.Stop() unless the status is already StopPending, then waits on WaitForStatus(Stopped). When Stop fails, for example with access denied, it throws InvalidOperationException. That exception leaves StopSvc and ends Backgroundworkcloserazerapp_DoWork, so the later services and Common.CloseAnne are skipped silently.

I'll catch InvalidOperationException around the Stop and wait inside StopSvc. That is cheaper than wrapping each call in DoWork, and it keeps the "leave it alone" behaviour in one place. Only that exception type is caught, so anything else still propagates. The Status read also sits inside the try, since it can throw the same way. WaitForStatus has no timeout, so a service stuck in StopPending would still block; I'm not changing that here. The DoWork summary comment needs updating to match. A test should check that a service that refuses to stop no longer prevents the later steps from running.